When the same deity/shogun item view is initialised for one hero and then for another, its skill list still holds the first hero's skills next to the new hero's. Each Init should show only the current hero's skills, so the displayed skills stay correct.

Right now GetItemSkill walks JsonDB.pet_skillDBDict and adds each skill whose _belong_pet_id matches shenJiangData.pet_baseDB._id. It keys itemSkill_dic by _real_skill_id, and the ContainsKey check skips a second row that maps to the same real skill. Nothing ever empties itemSkill_dic, and the existing comment says so. Once the view is reused for another hero, the old entries stay, and whatever reads the dictionary sees a mix of both heroes. A hero whose skill shares a real id with an earlier one would also keep the earlier hero's row.

The simplest fix is to clear itemSkill_dic at the top of GetItemSkill, since that method fully rebuilds the dictionary. Clearing it from Init instead would leave any other caller of GetItemSkill open to the same problem. The dedup by real skill id stays as it is, and the comment needs updating to match. A test should call Init for hero A and then hero B on one view, and check that the dictionary holds only B's skills with no duplicate-key error.